The host's command line has no way to switch scenes. A test or a person driving the game has to step outside it to call a scene load and pump a frame by hand. I want a command that loads a named scene and leaves it built and ready, so scene flows such as the storage samples' loader can be driven like any other input.

Today the command switch in Host handles tap, touch, swipe, hold, wait, show and quit. Anything else falls to the default branch, which prints the Commands help string. The behaviour test for the storage samples gets around this by calling Application.LoadLevel and then s.Host.Frame() itself. Now that TestLoading becomes its own registered scene and loads "Example" after 0.3 s, the test wants to start from that scene through the host. So I am adding a load case that takes the scene name as the second word and calls Application.LoadLevel. It then runs one Frame so the scene builders have run before the next command or assertion looks at it.

The name is a string, so the guard checks the raw argument count with a.Length == 2, not the numeric array n that the other cases use. A bare "load" falls through to the help text. The Commands string has to list "load NAME". An unknown name is passed straight to LoadLevel, and how that fails probably still needs a look. The test should pin three things: after "load TestLoading" the loaded level name is TestLoading, the change to Example follows about 0.3 s later, and the loader root survives that load exactly once.